Several public property names in the product converter classes are misspelled. "CounterpartyOrgnizationType" appears on the counterparty interface and its product implementations, and "InstrumnetId" appears on the repo collateral class. The `GetParty` helpers also take an `orgnizationType` parameter. Anyone who populates these objects or reads the code has to type the typo, and the misspellings make the API harder to search and easy to get wrong. The names should be spelled correctly everywhere. The generated FpML must stay exactly the same.

The repo product class exposes `CounterpartyOrgnizationType`, and `RepoCollateral` exposes `InstrumnetId`. `GenerateCollateralInstrument` uses `InstrumnetId` for the instrument's `id` attribute and for the `instrumentId` element text. `GenerateCollateral` uses it as the `href` of `assetReference`. The counterparty interface, the other product classes and both `GetParty` helpers repeat the "Orgnization" spelling in property and parameter names. The XML element names written are already spelled correctly, for example `organizationType` and `instrumentId`. Only the C# identifiers are wrong, so the output does not depend on the fix.

I want a plain rename rather than adding correctly spelled aliases next to the old names. Aliases would keep two names alive for the same data and leave the typo in the interface. These are members of the counterparty interface, so every implementer has to change in step with it or the build breaks. That covers the repo class and the two other product classes that carry the property. In `GetParty` the parameter is optional and is passed after `partyCountry`. Callers probably pass it by position, but I still need to look for any call that uses the named argument `orgnizationType:`, because a rename would break it. Mappers, reflection or serialization that refer to these property names by string would also break silently. I still need to search for string literals such as "InstrumnetId" elsewhere in the project.

A test should build a repo with a collateral `InstrumentId` and check three things: the instrument element's `id` attribute, its `instrumentId` text and the `assetReference` `href` all carry that value. A party with both a country and an `CounterpartyOrganizationType` set should still emit `country` and `organizationType` elements exactly as before.